In the pallet-to-container loading routine, the local that holds the container's completion flag is named `processid` and commented as a config item. The name is misleading and makes the code harder to follow. It should be renamed to describe what it actually carries. Behaviour must not change.

In this method `processid` starts at 0. It is set to 0 when fewer valid pallets are entered than `qty`, the total pallet count for the container. It is set to 1 when the count equals `qty`. It is then passed to `_packContainerRepository.UpdateContainerStatusEnd` along with the container number. So it is really a container status flag, partial or complete. The name suggests a process or configuration id, and anyone reading the update call has to trace it back to see what it means. I'll rename it to `containerStatus` to match the method it feeds.

This is a pure rename inside one method, so the values, conditions and the case where the count exceeds `qty` all stay as they are. I'm leaving the "配置项" comment alone for now, though it probably deserves a fix later. Nothing outside the method refers to this local, so nothing else needs to change. Existing tests for partial loads (status 0) and full loads (status 1) should keep passing unchanged.